Two bits of friend and guild behaviour can't be trusted. After Alice gives Bob supper, the "given today" state must survive signing in again. Today that is only checked within the same session, so a fresh start may offer the gift a second time. Separately, a guild product should level up when the next day's donation reaches the level's 20. Its daily reward should then follow the new level. Both should hold against the server and be covered by tests.

The friend test currently gives Bob supper. It then checks that the shared item's OwnerCount is 2, Bob's Supped is 1 and ButtonSupper shows as off, but only within the same run. Nothing shows whether that state comes from the server or from client memory. I'll sign Alice in again with SignIn(alice), reopen the friends page through DockPanel OnButtonFriendsClicked and require ButtonSupper to still be off. If it comes back on, the day's gift probably isn't being kept server-side, or isn't being read back at sign-in. That server or load path needs a look. I'll place the check before the delete step so the rest of the test keeps its current state.

The guild test ends with the first day's reward taken and 4 of item 1001 held. To reach the next day I'll set Util.DateTimeHelper.ServerTime to a day ahead rather than waiting. Then I'll open the item page and invest again. The invest screen should preview the level change as "+1", since this donation reaches the level's 20. After confirming and taking today's reward, GetProductLevel(1) should be 2 and the item count 6. That means the reward is 2, the new level's Count, not the old level's amount. The edge to pin down is ordering: the level-up has to be applied before the day's reward is computed. The date shift matters too, so the second reward isn't refused as already taken.